When running under Mono, service items ticked in the "gerar_pre_nota" column of the service order grid are not treated as selected for generating a pre-invoice, and unticked rows can be processed. The checkbox state should be read correctly on both .NET and Mono.

The loop over dtgOrdemItensServico.Rows decides whether a service is selected by comparing the "gerar_pre_nota" cell value's ToString() with "S". That assumes the check box column stores its TrueValue and FalseValue strings. Under Mono, a ticked cell holds a boolean true, and ToString() gives "True", not "S", so ticked rows are skipped. The same problem affects the second loop. It skips rows whose value is "N", so an unticked cell holding false is not skipped and gets processed.

The least risky fix is to accept both forms. A row counts as ticked when the value is "S" or equals true, and it is skipped when the value is "N" or equals false. This leaves the existing .NET behaviour alone. The second loop already guards against null. The first loop has no null check, though, so a null cell would still throw there. That path probably needs a look. A test should cover string and bool values for both ticked and unticked rows in both loops.